On the level select screen, the left and right arrows are fixed to the scene and not to the camera. After one page to the right, the arrows are off the screen, so players cannot page any further. The arrows should stay on the screen's edges on every page, so the player can page right twice and back left twice.

Today the select scene places Arrow_Left and Arrow_Right at ±600 under the scene root. When SelectCamera moves the view to x 3.2, the arrows stay behind and drop off the screen. The prototype test hides this: it taps Arrow_Right and then Arrow_Left by name, checks 3.2 and then 0, and never asks whether the arrows are visible. My fix is to parent the arrows to the camera with the root's scale, so their collider tags CameraLeft/CameraRight and offsets stay the same. Moving them per page from SelectCamera would also work, but it couples the pager to the layout.

The test should act the way a player does, by clicking screen coordinates and not object names: 1240,400 twice, then 40,400 twice. After each click and a 1.1 s wait it checks the camera x against 3.2, 6.4, 3.2 and 0. The second right press and the left press from page two can only land if the arrows moved with the camera.